The share-GIF popup's code is harder to read than it needs to be. It has redundant casts, a throwaway local, and a variable called "percentage" that actually holds a 0-to-1 progress fraction. I want it tidied for readability alongside similar cleanups elsewhere, with the dots looking and behaving exactly as they do now.

When the popup sets up, it clones the parent of dotTemplate 25 times. Each clone is parented under dotParent, its local scale is reset, and the Image on its "Fill" child goes into dots. Then the template is destroyed. The clone is cast to Transform, but the generic Object.Instantiate already returns that type, so the cast adds nothing. The Image local is used once, so I can add the lookup result to the list directly.

While saving, the per-frame code reads Recorder.Instance.GetProgress() into "percentage" and forces it to 0 while processing. It then fills each dot with value times dots.Count minus i. The comment reads 40% as 10 of 25 dots, which means the value is a fraction, not a percent, so I'll call it "progress". The float casts on dots.Count and i are also unneeded. The float operand already promotes the int, so the arithmetic stays in float and nothing changes. Fill values outside 0 to 1 still go to fillAmount as before. I won't clamp them, because that would change behaviour. Nothing outside this file should need to change. A quick check should confirm 25 dots still appear and fill in sequence, and stay empty while processing.